When the period ends in a loss, the grand total of the expense column in the closing overview report comes out too low. It drops by the loss amount when it should rise by it. The expense and income sides then stop agreeing, so the report cannot be trusted.

In the grand-total row, each column normally repeats its plain sum from `sums[c.ReportColumn]`. The column that received the profit or loss line is the exception. On a profit (`ergebnisdifferenz >= 0`), `hueErtragColumn` takes the difference. On a loss (`ergebnisdifferenz < 0`), `hueAufwandColumn` takes it. The loss branch adds `ergebnisdifferenz`, which is negative there, so the expense total shrinks by the loss. The comment already says the total should rise by the loss amount, and the code does the opposite. I will subtract the difference instead. Subtracting a negative value adds its magnitude, so the result matches the comment.

I could write `Math.Abs`, but subtracting keeps the sign convention readable and sits next to the branch condition that guarantees the value is negative. A zero difference goes to the income branch, so the loss branch is untouched by it. I will also trim the comment so it no longer talks about "subtracting via the addition". A test should use a loss scenario and check that the expense grand total equals its plain sum plus the absolute loss, formatted "N2". It should also check that the profit path and the other columns stay as they are.